On a chart whose axis is fixed to run from 0 to 63 (or 0 to 6.3), the ticks look wrong. The axis should show all eight evenly spaced ticks, one every 9 (or 0.9), from 0 up to 63. Today it shows fewer, so the top of the range is left without labels.

In PlotHelpers2, the Case Is = 63 branch of the tick computation sizes Pts with ReDim Pts(7), which is eight slots. Pts(0) is 0 and Pts(1) is 9, and the rest presumably keep stepping by 9 up to 63. But the same branch sets tickCount to 5. The count and the array disagree, so any caller that trusts tickCount probably draws only the first five points and drops the top of the axis. The comment's mention of 6.3 suggests the case matches a normalized span, so decimal ranges probably fail the same way.

The fix is to set tickCount to 8 so it matches the eight points. I could instead derive the count from the array length. However, every case in this Select states its count explicitly, and changing that pattern for one branch is more than this bug needs. While I'm in there, the sibling cases are worth a quick check for the same mismatch. The test should call ComputeTickValues(0, 63, ...) and assert that the returned ticks run 0, 9, … 63 with the full top end present.